The J# interop boilerplate in the GUI model classes is cluttered with redundant casts of `this` to `object` (or `System.Object`) when calling `ObjectImpl.clone` and `ObjectImpl.jloToString`, and in some places with a redundant `(string)` cast on the result. These casts add noise and trigger style warnings. They should go everywhere, with no change in behaviour, so the interop helpers read consistently across the GUI code.

In this file, three `MemberwiseClone` overrides call `com.ms.vjsharp.lang.ObjectImpl.clone(((object)(this)))` before returning `base.MemberwiseClone()`, and a `ToString` override returns `jloToString(((object)(this)))`. The explicit upcast to `object` does nothing: every reference type converts to `object` implicitly, and the same calls elsewhere in the GUI code also pass the argument through the same kind of cast. So `clone(this)` and `jloToString(this)` bind to the same method and pass the same reference. The only thing that could change binding is another overload that is more specific to these types. I probably should confirm that `ObjectImpl` has none before dropping the casts.

The same pattern runs through the sibling GUI classes. Some use `(System.Object) this` and some use `(object)this`. The customlayout classes also have a `(string)` cast on the result of `jloToString` inside `ToString` methods that return `string`. I'll clean all of them in one sweep rather than leave mixed styles. Nothing else changes: the `JavaThrownExceptions` and `JavaFlags` attributes, the order of the clone check, and the return values all stay the same. A test only needs to confirm that cloning and `ToString` behave as before. Cloning should still return a copy, and `ToString` should still yield the Java-style string. Beyond that, the build compiling cleanly is the main check.